When a ball-launcher event is recorded into the batch script, the log currently stores the launcher's live settings (mode, direction, angle, volume, speed, brightness, door, position) rather than the event's own. A replayed log then shows the stopped launcher's state. The logged entry should reflect the event's recorded values.

When a new event is logged, the Kugelgenerator's batch-entry code takes one value from the event's Kugelgeneratordatensatz: the color. Mode, fRichtung, fWinkel, fLautstaerke, fGeschwindigkeit, fHelligkeit and bTuerAuf, however, come from the launcher's current fields, and Position comes from gameObject.transform.position. After a replay the launcher can be stopped while the event's data still says start. Re-logging then writes the launcher's state, not the event's. I'll read every one of those parameters from myLastEventUebergeben.myDatensatz.myEventdatensatz.myKugelgeneratordatensatz, matching what color already does. Reading the launcher fields only when they differ would be fragile. The edited-event branch, which writes only values that differ from a snapshot, probably needs a separate look.

The comment near getParameterBoolRef says BatchEintragenEvent logs bTuerAuf. Once the logged value comes from the record, that claim no longer holds, so I'll drop it from the comment. In the sandbox replay test, I'll open the batch display after the replay has finished. After the Reset entry, the Evt entry's KGModus should read "start" even though the launcher is stopped.